Syncing deletions fails: the generated delete command names its key parameter differently from what the delete procedure expects, so deleted rows are not sent through. Deleting a row should identify it by its primary key exactly as the insert and update commands do.

The delete command builds its key parameter by putting "@" in front of primaryKey.ParameterName. The other parameters, such as @sync_force_write, @sync_min_timestamp and @sync_row_count, are spelled with the prefix written in. I think ParameterName probably already carries the "@", which would give a name like "@@id". That name does not match the procedure's argument, so the call fails or the key never binds. I still need to check how ParameterName is built and how the insert and update builders use it.

The fix is to pass primaryKey.ParameterName unchanged, so the name's owner controls the prefix and the delete builder does not add its own. Stripping a leading "@" at this one call site would be the other option, but it would hide the mismatch. Column type, size and UnquotedName as the source column stay as they are. A test should generate the delete command for a table with a key and check that the key parameter's name exactly matches the procedure argument, with a single "@".